Several permission checks in the file library forms compare the same entity state twice. They test whether the file owner's state, the selected file's `File.State`, or the selected file's own `State` equals `NormalOnlyEdit`, and then `OR` that with the identical comparison. The duplication makes the conditions harder to read and invites doubt about whether some other state was meant. The wanted outcome is that these checks state each requirement once and clearly, with no change to when editing commands are enabled.

The enabling conditions in this file library form decide, among other things, whether file actions are allowed. They combine `FileOwner.IsTemplateEntity`, the owner's `EntityType`, and its `State`, together with checks on `SelectedFile`. In two places the object-owner branch reads `FileOwner.State == NormalOnlyEdit || FileOwner.State == NormalOnlyEdit` inside parentheses. In two other places the selected file's state is tested against `NormalOnlyEdit` twice, joined by `||`. One of these uses `SelectedFile.File.State`; the other uses `SelectedFile.State` after the template check on `PMS_IRefTemplEntityFile` and `IsUseTemplate`. Each pair is logically a single comparison. Nothing in these lines says which other state might have been intended, so I am not going to guess one. I collapse each pair into one comparison, and the enabled and disabled results stay exactly as they are now.

The one thing I need to check is operator precedence in the owner conditions. They read as: template entity, OR (Object AND state), OR (non-Object AND state not `NormalOnlyUse`). In C#, `&&` binds tighter than `||`. Once the parenthesised group is reduced to a single comparison, dropping the parentheses leaves `EntityType == Object && State == NormalOnlyEdit` grouped the same way. The outer `||` chain therefore still evaluates identically. In the selected-file checks I keep the surrounding parentheses, so the `&&` with `SelectedFile != null` still guards the dereference.

Nothing outside this file depends on the shape of these expressions. A test, or a quick manual pass, should show the same results as before across these cases: an Object owner in `NormalOnlyEdit`, an Object owner in another state, a non-Object owner in `NormalOnlyUse`, and a template owner. For the selected-file checks, it should cover a file in `NormalOnlyEdit`, a file in another state, and a null `SelectedFile`.